The point-in-polygon test behind clipping sometimes classifies a point wrongly. A segment counts as crossing the ray whenever one intersection parameter is exactly 0 or 1, even when the two segments never actually meet. When the ray runs through a polygon vertex, the test gives up on the point and classifies the target's next node instead, so the answer can belong to a different point. Clipping and union results then mark vertices inside or outside wrongly. Each point should be classified correctly on its own, including when its ray passes through a vertex.

IsInside casts a horizontal ray from the target to x = -1e10 and counts hits from IsEnclosed against the polygon's original edges. IsEnclosed returns a hit when ua or ub is exactly 0 or 1, and it never checks that the other parameter is in range. So if ua is 0 and ub is, say, 3, the infinite lines meet at an endpoint of one segment but well outside the other, and that still counts as a crossing. That alone can flip the parity. I add the missing bounds so a boundary value only counts when both ua and ub lie in [0, 1]. The colinear flag still fires as before when the other parameter is strictly inside (0, 1).

The second problem is the retry. When the ray meets a vertex, the loop sets dummy to a clone of dummy.Next, resets the count and starts again. From then on it is testing a different point, and that point's answer can differ from the target's. A better retry keeps the same point and changes the ray. Raising dummy2's Y by 1.0 tilts the ray only very slightly, because its far end is 1e10 away, so the ray almost surely misses the vertex it just hit. The count still resets to zero before the retry. The retry branch is probably guarded by the flag IsEnclosed sets, but I should confirm what B3IsEqB4 holds. Each further vertex hit raises the far end again, so the loop keeps trying new rays rather than repeating the same one. Both doc comments need to match the new behaviour.

Tests should cover three cases. One is segments whose lines meet at an endpoint parameter outside the other segment, which must not count. Another is a point whose horizontal ray passes exactly through a vertex. The last is an inside target whose next node lies outside, where the result must match the target.